Saving a workbook over an existing, larger file currently leaves the old trailing bytes in place, which corrupts the output. Cloning a sheet onto its own name also goes wrong: the sheet is deleted before it is looked up, so it disappears instead of staying. Saving should fully replace the file's contents, and cloning a sheet onto itself should leave that sheet untouched.

SaveToFile opens the target with File.OpenWrite. That call does not truncate, so when the new workbook is shorter than what is already on disk, the leftover tail of the old file stays after the new content and the result is not a valid file. File.Create truncates an existing file, so switching to it is the direct fix. I am not wrapping this in a separate delete-then-write, because the truncating open covers the problem by itself.

CloneSheetFromOtherWb calls RemoveSheetByName(destName) before looking up otherWb.GetSheet(sourceName). When the two workbooks are the same and the names match, the source is gone by the time it is fetched, so nothing is copied and the sheet is lost. CloneSheet passes wb as both workbooks, so it hits this case. I will look up the source first and compare it with wb.GetSheet(destName). If they are the same sheet, I return early without changing anything. Otherwise the existing remove-then-create path runs unchanged.

If both lookups return null, the sheets also compare equal and the method returns early. That case only ever removed nothing and added nothing before, so nothing is lost. The comments on CloneSheet need updating to match.

A test should save a small workbook over a file padded to a larger size and check that it reads back cleanly. It should also clone a sheet onto its own name and confirm the sheet and its content survive.